When the player gives back a food element, the element that flies back onto its stack is named with its position in the stack. The wanted behaviour is that a returned element's name always ends in 0, whatever the stack's size. Scripts and tests that find returned elements by name then see the expected name.

Today the return path does several things in turn. It looks up the FoodElementStack for _foodElementId, which throws if the id has no entry. It then names the element "FoodElement_" + id + '_' + foodStack.Elements.Count, so the suffix follows how many elements the stack already holds, the same way the other stacked elements are numbered. After that it moves the element to myFoodReturnPos, sizes it to the stack's sizeDelta and works toward the stack's TopPos. The requirement is that a returned element always ends in 0. I am changing only the suffix to a fixed 0 and leaving the lookup, position, size and top-position handling alone. I will also rewrite the comment so it says plainly that several returned elements of one id end up with the same name.

Because names repeat, anything that addresses returned elements by a name or path will probably resolve to the first match. Code that acts on a specific element should hold the object itself, as the shared PlayStep helper does through Peek(), rather than look it up by name. A test should return an element onto a non-empty stack and check that its name is "FoodElement_<id>_0". It should then return a second element of the same id and check that both carry that name.